The wrong-way driving totals on the player handler are misspelled ("opposide" instead of "opposite"). The scoreboard calls its single player handler "players", and two lane-change fields are named `temp` and `fist`, which say nothing about their purpose. Anyone reading the scoring or traffic code, or writing tests against the handler, trips over these names. I want the names spelled correctly and made descriptive everywhere they are used: the handler, the scoreboard and the traffic test. Scores, money, lane changes and wrong-way timing must behave exactly as before.

The scoreboard looks up the one `HR_PlayerHandler` with `FindObjectOfType` and stores it in a local called `players`. It then reads `score`, `distance`, `nearMisses`, `highSpeedTotal` and `opposideDirectionTotal` to fill the result texts and compute `tempGold`, the currency credit, `scoretemp` and the DOUBLESCORE credit. At the end it disables the object through the same local. Only one handler is ever involved, so the plural name misleads. The "opposide" spelling comes from the handler's two wrong-way fields, `opposideDirectionCurrent` and `opposideDirectionTotal`. While the player is on the wrong side, both grow by `Time.deltaTime`, and the current one resets to 0 otherwise.

In the handler, `temp` counts lane-change requests. `ChangeLanes` adds one for every traffic car that is not already changing lanes. The count is never reset, and once it reaches 15 it clears `fist`. `Update` calls `ChangeLanes` only when `distance >= 6.8f` and `fist` is true, and `OnGameOver` also clears `fist`. The doc comments already have to explain both names, which shows the names fail to explain themselves. I'll rename them to `laneChangeRequests` and `changeTrafficLanes`, and the wrong-way pair to `oppositeDirectionCurrent` and `oppositeDirectionTotal`. I'll update the comments that mention the old names so they stay accurate.

One option is to keep the old fields and add correctly spelled properties that forward to them, so existing callers keep compiling. I don't want that. The wrong-way fields are `internal`, so every caller is in the same assembly and the compiler finds each missed reference. `temp` and `fist` are private. An alias would leave two names for one value, which is the kind of confusion I'm removing. A straight rename is the smaller and clearer result.

Renaming can lose data if Unity serializes a field. These fields are `internal` or private and carry no serialization attribute, so scene and prefab data should not depend on their names. The one public field in the area, `levelTime`, keeps its name. The gameplay handler's `OnGameOver` coroutine is started by name from the handler's `OnGameOver` and must keep that name, and I'm not touching it. I still need to search the project for any string-based lookups of the old field names, through reflection or messaging. A missed string reference would fail silently instead of at compile time.

Beyond the handler and the scoreboard, `TrafficTests` asserts `Handler.opposideDirectionTotal > 0.5f` after steering left and waiting a second. That assertion has to use the new name, with the threshold unchanged. In the scoreboard, every use of the local changes from `players` to `player` and every wrong-way read changes to the new spelling. The arithmetic, the format strings ("F0", "F1", "F2") and the order of the `PlayerPrefs` writes stay exactly as they are, so the money totals come out the same.

For testing, compiling the whole project is the main check: it proves no reference to the old names remains. The existing wrong-way test should then pass unchanged in meaning. It checks that the player ends up at x ≤ 0, that the total wrong-way time exceeds 0.5 seconds, and that `LevelChallange.instance.isWrongWay` is set. A useful addition would cover the lane-change cutoff: past 6.8 km the request counter should stop `ChangeLanes` from running once it reaches 15, and a game over should stop it straight away. That pins down that the renamed flag and counter keep their old behaviour.